This page checks the staff position only on first load and does not stop the request when the check fails. A missing staff record skips the check altogether, and postbacks such as the submit button skip it too. The page should refuse every request from anyone whose position is not 1.

Right now Page_Load reads the validated staff table only when the request is not a postback. If that table is null, it does nothing, so there is no check and no AndexLabel. If the position column (looked up through StringTable.Get(2256)) is not 1, it writes the message from StringTable.Get(198) but then goes on to call AndexLabel and renders the page. On postback the check never runs, so ButtonSubmit_Click runs for anyone.

I'll move the lookup ahead of the IsPostBack test and treat a null table as position 0. On any mismatch I'll write the message and call Response.End so the request stops there. AndexLabel still runs only on first load. Sibling pages are getting the same change, so the behaviour stays consistent. A test should pin down three cases: a postback from non-position-1 staff gets only the message and no handler runs, a null staff table is refused, and position-1 staff load normally on both first load and postback.